When the character is hurt again while an earlier hurt slowdown is still running, the speed it returns to afterwards is wrong. It stays permanently slower than normal. Overlapping hurts should always end with the character back at its normal movement speed.

Right now the hurt coroutine captures originalSpeed from moveSpeed at the moment it starts. Then it writes moveSpeed as half of that every frame while duration is at most 5 seconds, and restores it at the end. If a second getHurt arrives while the first coroutine is running, the second coroutine reads the already-halved value, say 2.5, as its "original". It halves that again, and when it finishes it restores 2.5 instead of 5. So overlapping hurts compound and leave the character slow.

The simplest fix is to record the baseline once, in Awake, next to the listener registration. Both coroutines then compute and restore from the same true speed. I prefer this to stopping the previous coroutine or tracking a hurt count, because it keeps the existing per-frame overwrite behaviour intact. One trade-off remains. Anything that legitimately changes moveSpeed later would not be reflected in the baseline, and I should probably check whether other code does that.

A test should fire getHurt twice with the calls overlapping. It should assert that the speed is half the base while hurt, and equal to the base once both coroutines finish.